Patients are sometimes contacted against their privacy settings, and some patients break the sync entirely. Privacy flags are matched only against a fixed list of exact values, so a combined flag such as 9 (no phone and no email) still allows email. Flags should be read as bits, so any value that includes a restriction blocks that channel. A null or non-numeric flag should still allow contact. A patient with an empty or null last name currently fails the whole batch. A null middle name or suffix also breaks or garbles the formatted name. Both cases should simply produce an empty part instead.

Right now `IsValidToEmail` and `IsValidToCall` read `privacy_flags` as a string and check `doNotEmailCodes.Contains(privacyFlag)` or `doNotCallCodes.Contains(privacyFlag)`. That is whole-string matching, and the doc comments on both arrays say so outright. Any value not spelled out in the lists passes. The flag values are really bit combinations, so 9, which is no phone plus no email, is not listed and lets email through. That is the wrong direction to fail in. The lists only enumerate some combinations, and every new combination would have to be added by hand.

I want to test bits instead. I'm adding a small internal helper, `HasPrivacyCode(privacyFlag, codes)`. It turns the flag into an int with `ToIntDef(0)`, which probably yields 0 for null or non-numeric input; I still need to confirm that. It then reports a match when `(flags & code) == code` for any listed code. I keep the existing arrays rather than collapsing them to single bit masks. The lists already carry the policy, for example that disclosure restrictions bar both channels and no-communication bars both. Requiring all bits of each listed code means a value that contains any of those combinations is caught. The exact values that used to match still match. One hazard is a listed code that parses to 0, which would match every patient. I need to check the constants and make sure none is "0", and that all are numeric, since `int.Parse` would throw otherwise. A null or garbage flag becomes 0 and matches no non-zero code, so it allows contact as before. I'm updating both doc comments to describe the bit rule.

The second failure is `patient.Field<string>("last_name").Substring(0, 1)`. It throws on an empty or null last name, and the existing comment admits that such a patient fails the whole batch. The same pattern appears in the sibling integrations that build a `Customer`, so I'm routing all of them through a shared `Initial()` string extension rather than adding a guard in each place. That extension is probably new and needs to exist alongside `ToIntDef`. It should return null for null input, an empty string for empty input, and the first character otherwise. The comment here changes to say that an empty or null `last_name` gives an empty or null surname. The single-letter truncation itself stays.

In the name formatter, `middleNameOrInitial.Length == 1` throws when the middle name is null. A null middle name also passes the `!= ""` check and adds a second space. A null suffix passes `suffix != ""` and leaves a dangling ", ". I'm switching these to `?.Length == 1` and `string.IsNullOrEmpty`. `StringBuilder.Append(null)` appends nothing, so a null middle name now formats like an empty one, and a null suffix adds nothing.

The other integrations get matching fixes: `Initial()` for their surnames, and in one of them blank phone numbers are now skipped in the fallback. Those are separate edits. For this file, what matters is that `Initial()` behaves identically everywhere it is used.

Tests should cover these cases:
- `HasPrivacyCode` with 9 against the email codes returns true.
- Each exact listed code still matches its own list.
- Null, empty and non-numeric flags return false for both lists.
- A plain no-phone value does not block email.
- A customer built from a patient with a null or empty last name is produced without throwing and has the matching surname.
- `FormatName` with a null middle name and a null suffix gives "first last" with a single space and no trailing comma.
- The existing "Ann B. Lee, DDS" example still comes out unchanged.